The comparison controller reaches the ref-parameter session helpers through long, fully qualified static calls, passing the session or context in by hand. It is noisy and reads differently from ordinary session and context use elsewhere. I want these calls to read naturally on the session and context objects, with no change in behaviour: the ref value is stored, cleared and returned exactly as it is now.

Right now the controller calls Helpers.SessionHelper.SetRefParameter(HttpContext.Session, @ref) when the ref key is in the query string. It calls ClearRefParameter(HttpContext.Session) when the key is missing. It reads the value with GetRefParameter(HttpContext) in three places: for the view's ViewBag.RefParameter, at the top of the product selection modal action, and again in that action's catch block. Since I mean to touch only this file, the helper methods probably already take their first parameter as an extension receiver. I still need to check that, and check that the helpers' namespace is in scope for the controller. If either is missing, the new calling style will not compile. Given that, calling them as HttpContext.Session.SetRefParameter(@ref), HttpContext.Session.ClearRefParameter() and HttpContext.GetRefParameter() is the lightest fix. A using static import would also shorten the calls, but it would hide which object each one acts on.

I keep the existing split where Get works on the context and Set and Clear work on the session. Changing that would mean editing the helper, which is more than this cleanup needs. The semantics must stay identical: an empty ref value is still stored, a missing key still clears the old one, and the catch block still reads the value again. Tests should pin those three cases down. They should also check that the modal's JSON carries refParameter on the empty-selection reply, on success, and on the error reply.